When a SaveChanges fails, the audit interceptor keeps that save's pending audit entries for the context. If a later save on the same context has nothing to audit, those stale entries get flushed as though they belonged to it. That records audit rows for changes that never committed. Only the current save's changes should ever be written.

Collect builds the entries for the context and stores them in _pending with AddOrUpdate, but only when the list is non-empty. FlushSync removes the list and writes it only after a successful save, so a failed save leaves its list sitting in the table. The next save on that context replaces the list if it has entries of its own. If it has nothing to audit, Collect returns without touching the table. The old list then survives, and after that save succeeds the flush writes audit rows for changes that were rolled back. The current comment even spells out this behaviour.

The fix is for Collect to call _pending.Remove(context) when the list is empty, so every Collect fully decides what is pending. I could instead clear the entry when the save fails. That needs every failure path to be handled, though, including the async and cancellation paths, probably through the SaveChangesFailed hooks. Resetting at collect time covers all of them at once. Both comments need rewording to match.

A test should make a save fail with audited changes pending, then run a save with no audited changes on the same context, and assert that no audit rows appear.